The goto toil checks the walker's health against an old health-state enum and its "Health" value. The rest of the code now uses g_emNpcHealthState, whose healthy value is Normal. The walk must still stop when the NPC is not in good health. Jobs that build a goto must also spell out the path end mode and the move-lock flag every time, even for the usual case. Callers should be able to leave those out.

Once a path exists, the update in ToilGoto fetches the next path grid. It ends the toil (m_bDid false, unit.IsFinished true) when the path is null, when the next grid is 0, or when npc.HealthState is not g_emHealthState.Health. The NPC health states are now g_emNpcHealthState, with None, Normal, Demon, Dying, Downed and Coma, so the comparison should be against g_emNpcHealthState.Normal. Every other state, Demon included, still stops the walk. Other users of the old enum probably need the same rename; I still need to check that.

The new jobs call GotoGrid and GotoThing with Touch and call SetMoveLock(true). I'll make the defaults OnPos for a grid, since the walker stands on the cell, and Touch for a thing, since the walker stands next to it. SetMoveLock with no argument will lock. Callers that pass explicit values keep the same behaviour. A test should check three things. GotoGrid(key) gets OnPos, GotoThing(thing) gets Touch, and SetMoveLock() sets movelock true. A walk with a Normal NPC goes on, while a Downed or Coma NPC finishes the toil.